The error-prompt code in the main form calls helpers whose generic names, such as GetExternalActionPrompt, RunExternalAction, ShowWinInetError, GetFaqStatusText1–3 and GetFaqLinkText, hide what they return or do. The same kind of helper also exists under different names in different places. The wanted outcome is that each call site names the actual text or action it uses, with one shared helper per job and no change in behaviour.

Today, error code 4002 asks the user with GetExternalActionPrompt and, on OK, runs RunExternalAction with string 16226 and DownloadUtilities.ExtraLabel. Codes at or above VssErrCodes.WinInetErrorCodeBase go to ShowWinInetError. Later, the FAQ address is opened in the browser when there is no connection error and the status is empty or matches one of three numbered getters. Otherwise GetFaqLinkText supplies the link text. None of these names says which message it is, and the same jobs go by other names elsewhere: ShowUrlError for 103007, GetDefaultErrorText for the fallback message. I am moving the calls onto helpers named for their content: GetInstallFlashPlayerText, StartProcess, ShowConnectionError, GetNoVideoToDownloadText, GetDownloadingErrorText, GetConversionErrorText and GetContactToSupportText. The other call sites, the base class and the log references need the same treatment.

The text getters I am switching to return object, so every use needs an explicit cast to string. That cast matters most in the status comparisons. Without it, == would compare object references, not string contents, and the FAQ branch would quietly stop matching. The early return for 4002 and the logged-only failure around starting the process stay as they are. A test should check three things. A 4002 error still prompts and starts the process on OK. Every code at or above the WinInet base goes to the connection-error dialog. Each of the three status texts, and an empty status, still opens the FAQ page when there is no connection error.